The change-password form keeps its "is this a first-time password setup" state in a field with an unclear, meaningless name, and compares it using redundant parentheses and an odd escaped enum reference. That makes the form's two modes hard to follow and maintain. Please make the code read clearly without changing how the form behaves.

Today the constructor of frmChangePassword stores its new_password argument in a boolean called numbertosetPC1. When it is true, the constructor hides Label3 and txtOldPassword. cmdOK_Click checks the old password against Settings.Default.Password through SecurityUtilities.VerifyPassword only when the flag is false. After hashing and saving the new password, it shows "Password set successfully." when the flag is true. The name says nothing about any of this, and the doubled parentheses and the @Cancel spelling in cmdCancel_Click add noise without changing meaning.

I'm renaming the field to passwordNotSet because it describes the condition the form branches on. I'm updating every use: the constructor, both checks in cmdOK_Click, and the declaration. I'm also dropping the extra parentheses and the @ prefix on DialogResult.Cancel. I'm leaving numbertogetPC2 alone for now, since its purpose still needs a look before I give it a name. The field is private, so nothing outside the class should need changes, though the designer partial is worth a quick check. Behaviour must stay the same. A check should cover both constructor modes: old-password controls are hidden and verification is skipped when the flag is true, and verification happens when it is false.